The order DTO in xLab.Common does not compile. Its usings treat QSCommonEnv and xLogger as bare names, and it lacks fields other code expects: the ordered test's id, code and name, sample type, container, ICDs entered with the order, and print order. It needs to build so the tests can run against a real database.

Right now the file opens with `using QSCommonEnv;` and `using static xLogger;`. QSCommonEnv is used elsewhere as a class (`QSCommonEnv.xLog`, `QSCommonEnv.Facility`), so a plain using of it cannot resolve. xLogger lives in xLabShared. I am turning both into static usings with full names: `xLab.Common.QSCommonEnv` and `xLabShared.xLogger`. That keeps the existing unqualified calls in the class working, so I don't have to touch each call site.

The class already holds ICDlist, OutList and AoeList. Order entry and the cached test data (TestModel joins teststatic with containerstatic) need more on the order. I am adding TestId, ts_code, ts_name, SampleTypeId, SampleType, cs_name and cs_notes. I am also adding a containerGUID that defaults to empty and a nullable Porder that defaults to null. Finally, a separate Icds list holds the codes typed at entry, which are meant to be merged into ICDlist on save. The merge probably belongs in the model's save path, and that still needs a look. A test should save a sample with an order for test 601 and check that it persists.